The tab fragments of the maintenance app build their view again each time a tab is shown. Each build subscribes another PropertyChanged handler on the parent activity's view model, and none of them is ever removed. Handlers therefore pile up and react to changes for views that no longer exist. The fragments should also stop crashing in two cases: when a tap arrives before any item is loaded, and when a barcode scan is cancelled or fails. A scan that does not complete successfully should simply count as producing no value.

Today OnCreateView attaches ViewModelPropertyChanged to ParentTabActivity.ViewModel.PropertyChanged before inflating, so that busy and item changes raised while the layout is built are not missed. The subscription is never undone. The handler's only protection is an early return while ParentTabActivity is null. Every time the tab is shown, one more copy of the handler is added, and older copies keep working against a discarded view. The correct counterpart to subscribing in OnCreateView is unsubscribing in OnDestroyView, before calling base. The early subscription point stays as it is for the inflation reason. The null guard stays too, for events that arrive after detach, and its comment should stop claiming the handler remains subscribed. The sibling fragments with the same pattern get the same override.

The serial-number and location tap handlers read this.ViewModel.Item.ShowSerialNo and Item.CanChangeLocation directly, so a tap with no item loaded throws. A missing item should behave as disabled, which means null-propagation with a false default. The attendance scan continuation reads t.Result. On a faulted or cancelled task that read throws inside the UI-thread callback. I'll check t.IsCompletedSuccessfully first and pass null otherwise, which matches how a cancelled scan already yields null text. Item itself is still dereferenced in that SetValue call. I'm not changing that here, but it probably deserves a look. The other scan call sites in the activities and pickers need the same guard.

Tests should pin down three things. First, showing and hiding the tab repeatedly leaves exactly one handler invoked per property change. Second, tapping serial or location with Item null does nothing. Third, a cancelled or faulted scan sets Attendance to null without throwing.